The tutorial's first quest never gets past its battle. The battle's guide never appears, and nothing tells the server that the battle step is finished once the enemy is beaten. Because of this, the result and epilogue flow runs against the wrong step in progress, and the player never reaches the quest screen's gasha navi. The tutorial battles (first and second quest) should each show their guide once the fight is under way, with the battle paused while it is open. Each step should be marked done when its last enemy falls. An end-to-end test should cover the whole first quest.

Today the battle tutorial object in the battle scene is an empty MonoBehaviour. BattleMainScene finds it in SetupDisplayObjects and hands it out through TutorialPlayer, but it does nothing. Before the battle, the server's tutorial status moves from the prologue talk into BattleQuest1. After the battle, the result flow reads whichever step is in progress, and it expects the battle step to be done already so the epilogue comes next. Since nothing completes BattleQuest1, the chain stops there, and the quest's guide navi never shows.

The natural home for this is TutorialPlayer itself, as a coroutine started in Start. It reads TutorialController.GetInProgressFlag() and quits at once unless the flag is BattleQuest1 or BattleQuest2, so ordinary battles are untouched. Otherwise it waits until the scene's GameStatus reaches ON_GAME, so the guide doesn't pop over the start tap. It then sets Time.timeScale to 0 while the navi is open, as the menu does, and restores the scene's TimeScale afterwards. Last, it polls SaveInfos.CurrentEnemyIndex against EnemyStatusList.Count and sends the finish flag. I considered hooking this into the result flow, but the step has to be done before that flow reads it, so the battle side is the right place. This also needs two new navi entries, TutorialPhase02_Battle01_Intro and TutorialPhase04_Battle01_Intro, one per battle quest.

One edge case is a battle the player doesn't finish. The loop simply keeps waiting and never sends the flag, which I think is right. Another is the timeScale restore. It has to use the scene's own speed rather than 1, so a sped-up battle stays sped up.

The test needs to pin the path down with the server status at each point. I start from a game restarted at Prologue. First I close the area and quest navis and check that QuestBanner1 doesn't exist. Then I sortie and read the prologue talk, checking Status(4) during it and Status(5) in BattleMainScene. Next come the start tap, the battle navi (closed via CloseNavi), and two sorties. Status(6) must hold once the player-rank label appears, which proves the step was sent before the result. After that, I tap OnClickOkButton through the result, bounded at 30 tries, until TalkScene comes up. Status(6) should still hold at the epilogue line. After the talk, the quest screen must show the won navi with Status(7) and no "error " text.

Talks repeat, so I'll add a Talk helper. It taps OnTapMessageArea once to complete the line and once to end it, then waits in bounded steps for TalkScene to go. The battle driving reuses BattleTests.RunUntil, Run and Sortie. The second quest's battle path probably deserves its own check later.